When nothing is selected on the graph paper, right-clicking an object throws instead of quietly doing nothing; on Mono the exception goes to Application.ThreadException. A right click with no active object should select nothing and raise no error, and a test should guard this.

In the paper's mouse handler, the right-button branch reads this.activeObject.Kind to decide whether a table selection should be kept. When no object is active, activeObject is null, so that read throws a null reference exception. I widen the condition so a null activeObject takes the same early return as a non-table object. That matches the comment's intent (keep the selection only for a table) and avoids adding a separate branch. I also note in the comment that nothing happens when there is no selection. I have not checked whether other right-click paths touch activeObject, so that still needs a look.

For the test, I put the right click first, before anything has been selected. It sends a button-3 click onto object b. Because Mono routes event exceptions to ThreadException instead of letting them propagate, I temporarily hook Application.ThreadException, capture any exception, unhook, and assert that nothing was captured and that paper.ActiveObject is still null.